Once a site is chosen, the app bar still shows the full site selector on its raised paper, with the chosen name sitting in an input. An open site list there can take the page's next click. Once a site is picked, the app bar should show only the chosen site's name as a compact chip. Clicking the chip should clear the choice so that the selector comes back.

Right now `SiteSelectorRender.Invoke` always renders `PaperComponent` wrapping `siteSelector` with the elevated style attributes. It ignores whether a site is already selected. So after sign-in the appbar keeps an input holding "Main site", and an open dropdown can take the page's next click. I want the rendering to depend on the selected site. I'll map over `Stores.GetSelectedSite(store)` with `AValModule.map` and run the result through `DslAdaptive.adapt`, so the fragment re-renders when the selection changes. A `None` option (null) keeps the existing paper and selector unchanged. A `Some` renders a `ChipComponent` whose text is `site.Value.Name` as literal content. Its attributes reuse `ColorAttribute` and add an `OnClick` `EventCallback<MouseEventArgs>` bound to `HookMouseHandler(hook)`, which per the summary should be Hooks.HandleClick clearing the choice. It probably still needs a check that it really resets the selected site in the store. That needs the `Microsoft.AspNetCore.Components.Web` import for `MouseEventArgs`.

I'm choosing to swap the whole fragment rather than hide the input with CSS or attributes. That way no input or list exists while a site is chosen, so nothing can swallow clicks. The edge cases are the switch back to the selector after a clear, and the attribute sequence index. `next + 1` must stay unique after `ColorAttribute`. The site selection test should wait for a `.mud-appbar .mud-chip` whose trimmed text is "Main site", and it should check that the appbar has no input left.